Remove Unfair Tracks on a large set of tracks updates the window title for every track it checks. The window manager falls behind, so dialogs and clicks wait. The progress title should change at most about ten times a second, as it already does during a search.

Right now the title-bar updater throttles itself only while bgwSeqential.IsBusy. It skips the update when m_swTitleBar shows less than 100 ms since the last change. Remove Unfair Tracks, and I believe Remove by edge too, report progress by putting a "   Percent complete" string in strExtraInfo. They set the title once per track, with no throttle. On thousands of tracks that floods the window manager. I'll widen the guard to "busy or strExtraInfo starts with the percent-complete prefix". Keying on the prefix covers both removal operations without adding a new flag to each caller. The risk is that the final "done" title could be skipped. I expect the completion title not to carry that prefix, so it still goes through, but that needs checking.

The test builds 5000 solutions by alternating ThreeLefts and Fair, 2500 times. It counts Main.TextChanged while msRemoveUnfair runs and times the run. It asserts that 2500 solutions remain. It also checks that the title changed at least once and no more than 4 + 10 per elapsed second. The slack allows for the start and end titles.